The class that builds the project summary XML keeps its root "ProjectSummary" element in a field named only m_xe. Every other element field says what it holds (m_xeOwner, m_xeClient, m_xeMetadata, m_xeDrawings and so on), so the bare name is the odd one out. In the write path, where sections are removed and re-appended, it is hard to tell at a glance that the parent is the document root. I want the field renamed so that it plainly says it is the root element. Behaviour and the XML output must stay exactly as they are.

Right now the constructor creates the "ProjectSummary" element, stores it in m_xe and appends it to m_xmlDoc. It then hangs Metadata, Drawings, ShortcutProjects and SurveyDatabases off it. Client and Owner go under Metadata, not under the root. Later, the write method does two things with m_xe. First it removes m_xeDrawings, m_xeSvDBs or m_xeShortcutProjects inside try/catch blocks, under conditions I should re-read rather than assume. Then it re-appends the sections whose collections have Count > 0, in the order Drawings, SurveyDatabases, ShortcutProjects, before m_xmlDoc.WriteTo(m_xmlWriter). The existing comment already warns that this order can differ from the constructor's. Nothing here is broken. The problem is only naming: m_xe tells a reader nothing, while its siblings all carry a suffix naming their element.

I'll rename the field to m_xeRoot. That keeps the m_xe prefix the class uses for XmlElement fields and adds the role, the same way the siblings add theirs. I could instead use the element name, something like m_xeProjectSummary. But "Root" says more about how the field is used: it is the parent on which AppendChild and RemoveChild are called. It also stays true if the element's tag name is ever changed. Adding a comment to the existing field would be the smallest change, but the bare name would still appear at every call site, and call sites are where the confusion happens.

The field is private, so every use should be inside this class: the declaration, the constructor's AppendChild calls, the three RemoveChild calls and the three conditional re-appends. I'll let the compiler confirm there is no remaining reference, including in any other partial part of the class if one exists. That still needs a look. Reflection or serialization by field name is unlikely for a private XmlElement, but a quick search for the string "m_xe" as a literal costs nothing.

There are no edge cases in the logic, because the rename changes no behaviour. The try/catch around RemoveChild stays as it is. The append order and its documented reordering stay as they are. The field's indentation is inconsistent with the surrounding lines, and I'll keep it unchanged rather than mix formatting into a rename.

A test should pin down that the written XML is unchanged. That means the same declaration, the same "ProjectSummary" root with Metadata holding Client and Owner, and the same section order in three cases: all collections populated, some empty, and all empty. If a test that captures the output for a fixed input already exists, running it before and after the rename is enough. Otherwise I'll add a small one, so that later refactors of this class have a baseline.